The node information panel misbehaves when the user switches selection quickly. If the background build for a node is cancelled because a newer selection arrived, nothing gets rebuilt, and the grid can stay stale. The "Properties" row is sometimes added to the bag from a worker completion off the UI thread, after the node has already been cleared. Copying node text to the clipboard can also throw an unhandled exception out of the click handler. The panel should always show the latest selection, never touch cleared state, and report clipboard failures to the user instead of crashing.

When the all-features worker completes with e.Cancelled or an error, the handler resets _allFeaturesWorkerBusy and returns. A cancellation here means a newer selection superseded the build, but nothing then starts the build for that newer selection, so the grid is left showing old or empty content. I'll call RefreshGrid() in the cancelled case only. For e.Error I'll keep the plain return, so a failure does not retry in a loop. The busy flag is cleared before RefreshGrid runs, and that probably matters if RefreshGrid checks it. I should confirm that.

In the properties-worker completion, the code adds the "Properties" PropertySpec to _bag.Properties before marshalling. The null check on _bag and _node happens on the worker side. By the time the UI thread runs the appender, the selection may have changed and _bag or _node may be null. Mutating the bag outside the UI thread also races with the grid that displays it. I'll move the Add into the ThreadStart delegate and recheck _bag and _node there, returning early if either is null. Only the Invoke then touches UI-bound state. The outer check stays to avoid needless marshalling. The existing note that Invoke throws when the control is gone still applies around it.

The clipboard copy's catch rethrows a bare Exception built from the message. That drops the original type and stack trace, and nothing catches it above the click handler. I'll show a MessageBox with the same "Error copying text to clipboard." text instead. I'll also adjust the comment about null leaf values, since the catch now produces a message, not an exception. Tests should check three things: rapid reselection ends with the grid for the last node, clearing the node before the appender runs leaves the bag untouched, and a null leaf value during copy shows a message rather than propagating.